The brand ID-mapping code in the B2B Commerce connector service reads poorly. It copies a collection into a redundant local before flattening it, and it gives the name-joined mapping result the placeholder name `test`. This is a behavior-preserving cleanup that makes the matching logic easier to follow and less likely to be misread in review.

Right now the code builds `idMappingInProtobuf` and then assigns it to a separate local `idMappingInPro`, typed `IEnumerable<List<LookupIdMapping>>`. It then flattens that into `idMappingFromPimDatabase` with a lambda parameter that has the same name as the local. The extra variable adds nothing. Reusing the name in the lambda makes it unclear which one is meant. I'll call `SelectMany` directly on `idMappingInProtobuf` and keep the lambda parameter as it is. The result is still materialized with `ToList()`. The join of `dbIdMapping` against `idMappingFromPimDatabase` on `Name` is stored in `test`, which says nothing about what it holds. I'll rename it to `matchedMappings` and update the `idMappings.AddRange` call that uses it.

I'm leaving the semantics alone: matching stays by name only, and duplicate names still produce one mapping per pair, as the comment describes. Both edits are local to this method, so nothing else needs to change. Existing tests of this method should pass unchanged. A useful test pins down the join output, including the duplicate-name pairing, so that later cleanups can't change it.